The PictureViewer's zoom accessors are misleadingly named. GetZoom and SetZoom2 read and store only the level that Custom mode applies on the next image load, not the zoom currently shown. The names should say what they actually do, so callers don't expect an immediate rezoom.

Today PictureViewer keeps a field _zoomLevel that only matters when _sizeMode is ZoomType.Custom. In that case the image-setting path calls SetZoom(_zoomLevel). The setter is called SetZoom2, and its doc comment already admits it does not rezoom the current image. GetZoom sits right next to ZoomPanel's real SetZoom and sounds like it returns the live zoom, but it returns the stored custom value. I rename the field to _customZoom and the pair to GetCustomZoom and SetCustomZoom. I considered making the setter actually rezoom, but that would change behaviour in the settings-loading path in MainForm, where the setter runs between SetSizeMode and SetPreventEnlarge. A pure rename is safer.

Callers have to follow the rename: the settings-apply method in MainForm passes InitialZoomFactor, and the designer code initialises the viewer with 1f. I still need to search for other uses of GetZoom, and I should check that nothing on ZoomPanel already uses the new names. No behaviour should change. A test can set a custom zoom, switch to Custom mode, load an image, and assert that the panel ends up at that level.